The SCM importer no longer builds against the current LibGit2Sharp. The fetch call on the repository's network and the credentials property on the clone options are gone from that API. Cloning and updating a bare mirror with username/password credentials has to keep working after the library upgrade.

Right now, when the local repository exists, the importer fetches from the "origin" remote through repo.Network.Fetch(remote, opts). Otherwise it does a bare clone and sets CredentialsProvider directly on CloneOptions. The newer LibGit2Sharp has moved fetching to the static LibGit2Sharp.Commands.Fetch, which takes the repository, a remote name and a set of refspecs. Clone options now carry fetch settings, credentials included, in a nested FetchOptions object. So I need to adapt both paths to the new API.

For fetch, I pass remote.Name and project remote.FetchRefSpecs to their Specification strings. That keeps the remote's configured refspecs, the same ones the old overload used implicitly. The log message argument is null. The Select needs System.Linq in this file, which I still have to check. For clone, I put the same username/password lambda into the FetchOptions initializer. That relies on CloneOptions already creating that object, which I should confirm. A test should clone into a fresh path, then run again to take the fetch path, and check that authenticated refs are updated.